Several ETA_I_2015_02_11 test fixtures still use old enum members that no longer fit the current contracts. Examples are PerimeterType.ZoneB, ELatticeGirderDirection.x and EDirectionOfLoad.no_offset. The tests should use the current enum values and assert the perimeter types the calculation now reports, so the suite builds and checks real behaviour.

In this file the statics check still expects PerimeterType.ZoneB for both stat.InnerPerimeterType and stat.OuterPerimeterType. The other fixtures are moving to the current vocabulary. Girder direction becomes Horizontal or Vertical, load direction becomes Tension or Compression, the slab type becomes Composite and the reinforcement input option becomes Ratio. In the sibling test, the perimeter asserts change from FullQuarter and EdgeHalf to RectangularFk. So ZoneB probably no longer matches what the calculation reports. The expected value here should be RectangularFk for both the inner and the outer perimeter. That keeps this file consistent with the sibling tests instead of inventing a separate mapping.

The neighbouring asserts stay as they are: ls_prov about 622.09 mm, MaxDistanceZoneC 180 mm and MaxDistanceZoneD 260 mm. I still need to check that those numbers hold under the updated inputs. The test should pin down that both perimeter types equal RectangularFk. The girder index ordering check that follows stays unchanged.